The local helper that computes where the tag selector should open goes by different names in the two clip panels. One calls it ClickPointOfTagLabelChild and the other PointContextMenu. Neither name says what the value is, which is the tag label's position on screen. Give both the same descriptive name so the code is easier to read and the two panels visibly line up.

When TagLabel raises ChildMouseClick, each panel pushes the clip's tag and a screen point into TagSelectorRequested. In this file that point comes from a local function called ClickPointOfTagLabelChild. That name suggests the mouse's click position inside the child. The body actually converts TagLabel.Location through the panel to get the label's screen position, and the comment there says so. The sibling panel does the same thing with a local named PointContextMenu. I'm renaming both to TagLabelScreenLocation so the name matches the body and matches across files.

This is a pure rename of local functions. Each is called from exactly one place, next to its Subscribe call, so nothing outside changes and behaviour stays the same. I'm deliberately not extracting a shared helper. The two bodies are written differently, and merging them is a separate decision. No new test is needed, and any existing check that the selector opens at the label's position should still pass.